In the settings dialog, pressing the change button on a selected reading does not reliably replace it under Mono. The new entry may be added while the old one stays, or the wrong entry may be dropped. A change should leave exactly one entry, the edited one, where the old one was.

Today btn変更_Click reads lst単語.SelectedIndex three times. It reads it once for 入力確認, once for 読み追加 and once for 読み削除. Adding inserts the new entry at that index, which pushes the old entry down by one. On .NET the selection probably follows the old item, so the third read points at it again. Mono's ListBox does not move the selection down when an entry is inserted before it. So after the insert, SelectedIndex still points at the slot that now holds the new entry, and 読み削除 deletes what was just added while the old entry survives.

I will capture the index once in a local variable. Then I insert at that index and delete at index plus one, where the old entry now sits. This works on both runtimes and does not depend on how either one moves the selection. I will leave a comment so nobody puts back the re-read of SelectedIndex. An empty selection, where the index is -1, is still refused by 入力確認 before anything changes. I should check that 読み追加 really inserts at the given index rather than appending. I should also check whether 読み削除 or 読み追加 changes the selection.

A test should fill the list with a few readings, select a middle one, edit it and press the change button. It should then assert the whole list: the edited entry sits at the old position, the others keep their order, and the count stays the same.